In ReelEffect, the private static helper that toggles one reel's effect object is called just `set`. That name says nothing about what it does, looks like a C# property-accessor keyword, and is easy to confuse with the public Show/Set methods around it. The helper should carry a name that says it switches a GameObject's active state. The public chasing methods must keep their names, signatures and behavior.

The static helper takes a GameObject array, an index and a flag. It calls SetActive on the element only when the index is at least zero, below the array length, and the element is not null. Four public methods route through it: ShowNormalChasing, ShowFreeSpinChasing, ShowReSpinChasing and SetSlowChasing. The problem is readability, not behavior. A bare `set` reads like the contextual keyword used in property accessors, and next to a method called SetSlowChasing it doesn't tell the reader that it only flips visibility. I'm renaming it to `set_active`, which mirrors the SetActive call it wraps. I'm keeping the lowercase style so it still reads as a file-local helper rather than part of the public surface. I'll leave the guard logic exactly as it is, so out-of-range indices and missing slots are still silently ignored.

The helper is private to the class, so no subclass or outside caller can reference it. That means the only edits are the four call sites in this file. ShowReSpinChasing and ShowSpecialChasing are virtual, and overrides in derived classes probably implement their own logic, so they should be unaffected; a compile of the project will confirm it. A test would only need to check that each public method still activates and deactivates the right array slot, and that it does nothing for a negative or too-large index.